The main window gives no way to put anything on paper. Today the File menu offers only Exit, and the toolbar only Erase, Process and Voice. Users who work out a function want a printed copy of what they typed (variables, terms and, when used, don't-cares), the solution text and the truth table, for handing in or checking later. Please add a Print command to both the File menu and the toolbar. It should follow the user's print options, show a preview first when that option is on, run onto further pages when needed, and show an error rather than crash when printing fails.

Right now the File menu's drop-down holds only exitToolStripMenuItem, and the toolbar holds three buttons. Each button has toolStripButton_Click wired as a shared handler, probably for the voice-over, plus its own specific handler. Nothing in the form touches System.Drawing.Printing. The form already has everything worth printing: the values in numericUpDownVariables, textBoxTerms and textBoxDontCares, the lines of textBoxResults, and the rows of dataGridViewTruthTable. The need is simply a way to send that content out.

I plan a "Print" menu item placed ahead of Exit and a "Print" toolbar button after Voice. Both run printToolStripMenuItem_Click. The button also keeps toolStripButton_Click so it behaves like its siblings. For the text part I want one PrintDocument owned by the form. Before printing I collect the content as plain strings in a printLines list, and printDocument_PrintPage draws them top to bottom inside MarginBounds with the results box's font. When the next line would go past the bottom margin, it sets HasMorePages. A printLine field keeps the position across pages. printDocument_BeginPrint resets it to zero, so a preview followed by a real print starts from the first line both times.

There are simpler routes, but they fit worse. I could render textBoxResults to a bitmap and print that, but a bitmap cannot break across pages and would cut off a long solution. I could push the text through the same routine that prints the grid, but the truth table is a grid and needs its own layout. So I print the truth table separately through TruthTablePrinter.PrintTruthTable, which is probably being added alongside this, and only when the grid has rows.

Input and solution are each optional, per Settings.Default.PrintInput and PrintSolution. If both are off, the PrintDocument step is skipped entirely. The don't-cares line is included only when checkBoxDontCares is checked, so an unused, stale box does not appear on paper. Each input line reuses the label text of its control, such as labelVariables.Text, followed by the value, so the printout matches whatever wording the form shows. A blank line separates input from solution. When Settings.Default.PrintPreview is on, a PrintPreviewDialog is shown first, and printing goes ahead when preview is off or the dialog returns OK. The whole text step runs inside a try, and any failure, such as a missing printer, goes to ShowError with a new message code "UKM16".

Several things outside this form have to exist for this to build and behave. The three settings PrintInput, PrintSolution and PrintPreview probably belong in the settings file, with matching controls on the options dialog. TruthTablePrinter has to exist with a static PrintTruthTable that takes the grid. The "UKM16" message needs an entry wherever ShowError looks up its texts. I still need to look at how menuStrip_ItemClicked, which is attached to the File drop-down, handles items it does not know, so that a click on Print is not misread as something else.

A test should check that a result longer than one page's margin area spreads over several pages and loses no line. It should check that a preview and then a print both start at the first line. It should confirm that don't-cares appear only when the checkbox is checked, that turning off both PrintInput and PrintSolution leaves only the truth table step, and that an empty grid prints no table.